The two routines that look up the agent's install folder in the registry and then start a helper process are harder to read than they need to be. The registry key paths are wrapped in layers of needless parentheses, and the output encoding is spelled out with its full namespace in both places. This is noise that hides the few things that matter: which key is opened for the Mas agent versus the OCT agent, and how output is decoded. Tidy both routines so they read plainly, with exactly the same behaviour as today.

Both routines work the same way. They pick a subkey under the Uninstall hive based on isApp, MasAgent when it is true and OCTAgent otherwise, read InstalledLocation, and then start a process with stdout, stderr and stdin redirected and stdout decoded as UTF-8. Each verbatim key path sits inside two extra sets of parentheses that do nothing, and the encoding is written as System.Text.Encoding.UTF8. Neither affects what runs. They only make the key names, which are the real difference between the two branches, harder to spot. The same cleanup is going on in the installer code. There a redundant local copy of the path parameter and fully qualified System.IO.Path calls are being dropped, so doing the same here keeps the style consistent across the projects.

I could go further and fold the two nearly identical if/else blocks into one computed key name, or pull the shared lookup into a helper, since the code shows it twice. I am holding back on purpose. The goal is a pure readability pass with no change in behaviour, and restructuring the branches or the duplicated lookup would make it harder to see that nothing changed. Stripping the parentheses leaves each string literal exactly as it is, character for character. The only thing I have to get right is keeping MasAgent on the isApp branch and OCTAgent on the other, in both routines.

Writing plain Encoding.UTF8 needs System.Text to be in scope. I need to check the file's using directives and add one if it is missing. Otherwise the build breaks at both assignment sites. I also need to make sure no other Encoding type in scope makes the short name ambiguous. The existing handling of a missing key or value stays as it is. The comment already describes what happens when it is missing, and this pass is not the place to change that.

This is a no-op refactor, so a clean build is the main check. If there is a test around these routines, it should pin down that the isApp branch opens the MasAgent Uninstall subkey and the other branch opens OCTAgent, and that StandardOutputEncoding is still UTF-8. Both should hold before and after.